In the loop chess mode, a pawn promotion's step is recorded before the player has chosen the new piece. The saved history and replay therefore hold the pawn, not the promoted piece. The step should be captured only once the promotion choice is made.

At present, when a pawn reaches promotion, the code opens a choice callback. Inside it, Model.Network_SwitchPiece swaps the piece and NextPawn runs. The RecordStep call sits after the whole if/else, though, so it runs right away, before the callback fires. The recorded step captures the board with the unpromoted pawn. The non-promotion branch is fine because NextPawn and RecordStep run in order.

I'll move the recording into each branch. The promotion callback records after NextPawn, once the piece is switched. The plain branch records after its own NextPawn. Both keep the same guard on state being InGame or Over, so replay never records.

The 4-player vertical manager has the same shape and needs the same restructuring. There it keeps its InGame-only guard.

A test should promote a pawn and check two things: exactly one step is recorded, and it holds the chosen piece. A normal move should still record once.